The phone-book lookups here still request the table function with the old "without details" mode of the tel-details enum, and that mode no longer fits the mode set the other callers of TFClienteleClubCustomer now use. Both the default for selectTFTelDetails and the group-filtered query should ask for the right mode. The goal is that the code builds against the current enum and that phone-book results match the rest of the data layer.

Today selectTFTelDetails defaults its ETFTelDetails parameter to EnTFTelDetails.WithOutDetails. The group-filtered query1 always calls DB.TFClienteleClubCustomer with telid 0, clsMath.val_byteEnum(EnTFTelDetails.WithOutDetails) and EnTypeTel.phoneBook, then filters on ClienteleClubGroupID through HavGroupIDOrNull. Elsewhere in the project the same function's detail argument is moving off the WithDetails member to TfClienteleClubCustomer or HaveVat, so the mode names are being brought into line across callers. This file still uses the no-details member, so it has to move as well. The mode that fits a plain phone-book read is AsAdderAccTel. I put it in both places so that the default and query1 ask for the same thing.

I could instead thread the ETFTelDetails parameter into query1 rather than hardcoding it. The comment says that call always uses the same detail and type settings and only the group filter varies, so I keep it fixed and leave the group conditions as they are. Callers that pass the detail mode explicitly are unaffected. Callers that rely on the default now send whatever byte val_byteEnum gives for AsAdderAccTel, and those callers still need a check. A test should pin down that a default call and query1 pass the AsAdderAccTel byte with phoneBook. It should also confirm that the group filter still keeps null-group rows when HavGroupIDOrNull is set or ClienteleClubGroupID is not positive.